After a level-up, the player's happiness is reset instead of keeping its actual value, so the progress bar loses the overflow past the old threshold. Reloading a save can also show the wrong progress. Happiness and the bar should reflect real progress toward the new threshold, both after levelling and after loading.

When happiness crosses nextLevelHappiness, the handler scales the threshold up, increments Level, and then writes lastLevelHappiness back into Happiness. That write re-enters the handler through its own subscription to redraw the bar, but it replaces the player's real value. Any happiness earned past the old threshold is lost, and the bar starts from a reset point. Writing back the current happiness value instead still triggers the redraw, and the bar then shows partial progress toward the new threshold. Load has a related problem. It writes each resource through the indexer, so the Happiness handler probably runs before Level is restored and computes the bar against the wrong level. I will set Level silently with SneakModify before the loop so that the Happiness notification sees the loaded level.

The test should level up, then check that happiness still reads 120 and that the bar relation is about 0.17 against the 220 threshold. After going through the menu and back into play, the relation should still read 0.17.